When the server sends an item set acknowledgment, the inventory updates without any notice. If the item is a currency, the player never sees how much they gained. The game should show the currency-added popup with the old and new amounts whenever such an update arrives.

The handler for GS_ITEM_SET_ACK looks up the previous inventory entry as prevItem, then hands kItem and m_SetType to NkUserInventory.SetInfo, which overwrites it. Nothing tells the player how the count changed. So I need the old count before SetInfo runs, because afterwards the inventory already holds the new value. prevItem can be null when the item is new, and in that case I treat the old count as 0. I then pass itemUnique, the old count and kItem.m_nItemNum to CurrencyAddedDlgManager.CurrencyAdded with the STANDARD add type, and call OpenGUI. I put this inside the handler rather than in SetInfo, since SetInfo probably also runs on paths that should not raise a popup.

What I still need to check is whether CurrencyAdded ignores non-currency uniques and zero or negative deltas. The call goes before the special case for 1337979 and 1337973, and that case stays as it is. A test should send GS_ITEM_SET_ACK for a currency item, with and without a prior entry. It should check that the popup opens and reports old 0 when the item was new.